Several deck 1 transport controls do nothing when clicked. The stop and pause handlers are not connected to any control. The previous, next and open-files actions work only from their toolbar buttons, not from the matching menu entries. Every deck 1 button and its menu entry should trigger the same action. Stop should still ask for confirmation only while deck 1 is playing. Each click should run its action exactly once.

Today OnStopClick and OnPauseClick have no Handles clause, so they run only if something wires them with AddHandler. OnPreviousClick, OnNextClick and OnOpenFilesClick each handle only their button (PreviousButton1, NextButton1, OpenFilesButton1), so the menu entries for those actions are inert. The handler bodies are already right. OnStopClick checks ActivePlayer.GetPlayerStatus(1) against SOUND_PLAYING before confirming, and the others call TogglePlayPause, LoadNextFromList, PausePlayer and BrowseDeckFile with deck 1. The only thing missing is the event binding.

I'll add the controls to Handles clauses rather than write AddHandler calls in the form's load code. That matches how the neighbouring handlers in this form are bound, and it keeps each binding next to the code it triggers. Stop gets ResetButton2 and GroupMenuItem2, and pause gets CancelButton4 and SecondMenuItem. Previous, next and open files gain ScaleMenuItem, FirstMenuItem2 and FourthMenuItem. Some of these names don't obviously match their actions, so I'll confirm in the designer that each control is the intended deck 1 entry. Handles also requires the fields to be declared WithEvents, which the designer probably does.

The main risk is double firing. I still need to search for AddHandler calls that attach these methods to the same controls, and remove any I find. A test should check three things. Each button and its menu entry runs the action once per click. Stop shows the Yes/No prompt only when deck 1 reports SOUND_PLAYING, and with any other status it stops the deck at once. Pause and the other actions target deck 1 only.